The table provider interface promises more than its implementations can honour, and its events carry too little. SortChanged and ColumnChanging both pass only a table identifier, so a handler of ColumnChanging cannot tell which column or item is changing, or adjust the value. The interface also requires a SetValue1 method and four cache-tuning properties that only make sense for the database provider, which just throws from SetValue1. Trim the contract to what every provider can meet. ColumnChanging should report the column, the item and the proposed value, which a handler may replace, and SortChanged should need no arguments.

Right now ITableProvider declares SortChangedEventHandler and ColumnChangingEventHandler, and both take only an idTable string. The doc comment on ColumnChanging says it signals a schema change, which does not match its name. The interface also declares SetValue1(index, item) and four cache properties: CacheExpirationTimeInSeconds, CacheRefreshIntervalInMiliSeconds, CacheChangeSize and CacheMaximumSize. DatabaseTableProvider implements all of these. Its SetValue1 only throws NotImplementedException, and the cache properties describe its own record cache and cleaning thread.

The root problem is that the interface was shaped around one implementation. Any other provider, such as one over a DataTable, has to carry cache knobs it doesn't have and a SetValue1 it can't use. The event arguments are also too thin. A table id tells a ColumnChanging handler nothing about what is changing. With the column (a TableProviderPropertyDescriptor), the row (an ITableProviderItem) and the proposed value passed ByRef, a handler can inspect the edit and substitute a value, much as DataTable.ColumnChanging allows. SortChanged has no useful payload beyond "the sort changed", and the current Sort is readable from the provider, so I am dropping the parameter.

I could keep the cache members on a second interface, or keep SetValue1 and make it work. Nothing that consumes the interface generically needs to tune caching, though. Those properties can stay as plain public members of DatabaseTableProvider for callers that hold the concrete type. I keep SetValue1 there as a public method too, but without the Implements clause. One doc comment on the interface still says the database implementation forwards a member to SetValue1, and I need to check that this stays accurate now that SetValue1 is no longer part of the contract.

Other changes follow from this. DatabaseTableProvider's event declarations must match the new delegate signatures, and the Implements clauses on SetValue1 and the cache properties must go. Every RaiseEvent site and every handler subscribed with the old string parameter will stop compiling, so I need to find them all. Declaring a ByRef parameter on an event is legal in VB, but the raiser must pass a variable and read it back after raising, or a handler's replacement value is silently lost. While testing against SQLite I am also changing Count from DirectCast to CInt. ExecuteScalar probably returns a 64-bit integer there, and DirectCast to Integer would fail on that boxed value.

The tests should pin down several things. A ColumnChanging handler must receive the right column and item, and a value it writes into proposedValue must be the value that ends up stored. SortChanged must fire with no arguments when Sort is set. Count must return the row count against a SQLite-backed provider. Finally, DatabaseTableProvider must still expose the cache properties and SetValue1 as public members.